When a print job only adds modifiers to an existing item (for example, sugar added to an already-ordered tea), a print-only-new-items receipt currently prints nothing for it. The kitchen or bar never sees the change. Such a receipt should print the item that received the new modifiers, and only that item.

In OrderProfile, the branch for new-items-only receipts is entered when any item was created at the job's time or has a modifier created at that time. The item filter inside it only keeps items whose own CreationDateTime equals printJob.CreationDate. So a job that only added modifiers passes the outer check but yields no lines, and the comment there admits as much. The fix is to widen the per-item filter to use the same test as the outer check: keep an item if it was created at the job's time or if any of its BranchOrderModifiers was. I could filter at the modifier level instead, but the item line is what carries the modifiers on the receipt, so selecting the item is enough. The category check stays as it is.

One edge case matters. Other items that were neither created nor modified at this job must still be left out. The test pins this down with a type 5 template, printOnlyNewItems set, and a Tea line carrying a Sugar modifier stamped with JobTime next to a Cake line. It asserts that only "Tea" prints. I also update the comment to describe the new rule.